The Word-to-RTF conversion leaks resources and can lose data. When a conversion fails after Word has opened the source document, that document stays open in the shared Word instance. This can block later conversions or pile up hidden documents on a server. The XML extraction step deletes its input file before it has finished parsing it, so a failure partway through leaves nothing on disk to retry or inspect. The registry keys opened to adjust Word's picture-export option are also never closed. Failed conversions should clean up after themselves, and the input file should survive until its replacement is written.

The conversion routine first calls SetExportPictureWithMetafileToZero. It then calls WordFactory.MyWord.Documents.Open2000 on sourcedoc inside a try block and throws away the returned document. If anything later in that try throws, the catch logs "Unable to convert document to RTF", restores visibility when isMsWord11Visible is set, and does whatever the non-server branch does. Nothing closes the document Word just opened. Because MyWord is a shared, long-lived instance, that orphaned document stays resident and probably keeps a lock on the source file.

The fix is to keep a reference to the opened document. I'll declare a Word Document variable before the try, initialise it to null, and assign the Open2000 result to it. In the catch, if the reference is non-null, I close it with wdDoNotSaveChanges, since a half-converted document must never be written back. I cast to the _Document interface to call Close, which avoids the ambiguity between the Close method and the Close event on the Document class. The Close call goes in its own empty catch. Word may already be in a broken state, and a second exception there must not skip the visibility restore or the rest of the existing error handling. I could wrap everything in a finally, but the success path presumably closes the document itself. Closing only on the error path avoids a double close.

ExtractXML reads the whole file with a StreamReader and then deletes it straight away, before searching for the "<REPORT_BLOB><![CDATA[" marker. If that substring search or the later processing throws, the original file is already gone. I'll move File.Delete to just before the StreamWriter reopens the same fileName. All parsing has then finished and the file is only deleted right before it is rewritten. The behaviour on success stays the same: the file is replaced by retval.

SetExportPictureWithMetafileToZero tries the Office 14.0, 12.0, 11.0, 10.0 and 9.0 option keys in nested fallbacks. Each branch opens a subkey writable, calls SetValue and never closes the handle. I'll add rk.Close() after each SetValue. If SetValue throws, the handle still leaks, but the fallback structure stays exactly as it is and the normal path stops leaking.

A test should force a failure after Open2000 succeeds, for example with a document that fails during save. It should then assert that MyWord.Documents.Count returns to its prior value and that the source file is not left locked. A second test should feed ExtractXML a file whose processing throws and confirm that the file still exists afterwards. A successful run should still leave the file containing only the extracted content.